The point-of-sale invoice grid code no longer builds against the current data layer. The colour and expiry-date lookups are fed what the data layer hands back, and that is no longer the list of choices. In a purchase invoice the colour dropdown should list the colours bought for that item in the row's store. For items that track expiry dates, the expiry dropdown should list their dates, except on sales and sales returns. The invoice-kind checks also need to compile again and keep their meaning, so the form can be built and used.

In the grid editor handlers, the colour lookup is filled only when the focused column is "ItemColor.Id" and the invoice is a purchase. The expiry lookup is skipped when there is no item, when the item does not use expiry dates, or when the invoice is a Sale or SalesReturn. In both cases the editor's DataSource is set straight from _fdm.GetItemAttributeInnerPurchased or _fdm.GetItemExpiryDate. Those FDM calls are now asynchronous, so DataSource would get a Task rather than the rows, and the lookup would show nothing useful. The handlers are already declared async. I can await both calls and leave the signatures alone. The early return on a null item still comes before the colour call, so nothing is fetched for an empty row.

The bare Kinds references break for another reason. The file has static usings for both InvoiceVO and OrderVO, and Kinds is probably ambiguous between them. I'll qualify every use as InvoiceVO.Kinds. Dropping one static using is not an option, because other code in the file probably relies on members of both. The partial class also has a Kind property, and I could switch to it. But it falls back to POS when _invoice is null, which slightly changes the meaning, so explicit qualification is the smaller step. I'll also add usings for System.Drawing and System.Windows.Forms. The file now needs them explicitly, probably because the project no longer supplies them implicitly.

One subtlety is that the row and store arguments are read before the await, but the assignment happens after it. If the user moves off the cell during the load, the result still lands on the editor that was captured. That is acceptable for now, but worth keeping in mind. A test should check three things. On a purchase invoice, the colour dropdown lists the purchased colours for the row's item and store. On a non-sale invoice, an item with UseExpiryDate shows its expiry dates. Sales and sales returns never open the expiry lookup.